Opening the simulation model window sometimes makes it disappear right away, most reliably on Linux under Mono/X11 or with no window manager. The window should stay open until the user has actually used it and then moved away. Only then should it close and return focus to Excel.

TimerSelect_Tick closes the window when _nActivated is zero. OnActivated increments that counter, so zero means neither this form nor the preview is active. The check assumes the form is activated before the timer's first tick. On Windows that seems to hold. Under Mono on X11, activation can arrive only after that tick, and with no window manager it may never arrive. In that case the count is still zero on the first tick, and the form closes before the user ever sees it.

I could seed _nActivated at 1, but that breaks the counter's balance with the deactivation handlers. Instead I'll add a separate flag, _bWasActivated, set in OnActivated, and close only when the count is zero and the flag is set. One consequence is that a form that is never activated never closes on its own, which is acceptable. A test should call Model_Action, pump events for a while, then assert that a visible frmSimModel still exists and close it.